The AI raycast action's ray length grows each time the action is entered on a character. The configured `rayLength` gets multiplied by the character's `baseScale` again on every entry, so after a few re-entries the ray reaches much too far. The ray should always be the configured length times the scale, no matter how often the action runs.

Right now `OnEnter` looks up the owner's `Character` component and, if it exists, does `rayLength *= character.baseScale`. Because `rayLength` is the public, serialized setting, this overwrites it in place. Each later `OnEnter` scales the already-scaled value again, so the length compounds with `baseScale` on every re-entry. The update path then uses this inflated value in two places: to clamp the direction toward `targetTransform`, and to stretch `owner.transform.forward` when there is no target. The value also stays changed on the component.

The fix is to keep the authored value untouched and derive a private working value from it. At the start of `OnEnter` I reset `scaledRayLength` to `rayLength`, scale it only when a `Character` is present, and use it everywhere the update code reads the length now. The `0.0f <` guards behave as before, so a zero or negative `rayLength` still means no clamping. A test should enter the action several times on a character whose `baseScale` is not 1. It should check that the effective ray length stays `rayLength * baseScale` and that `rayLength` itself never changes.